The level intro label's letter animation breaks when the label has only one letter. The code that spreads letter start times over the animation divides by zero, so a one-letter label gets no valid timing when it animates in or out. Single-letter labels should animate in and out cleanly, just like longer labels do.

In LevelIntroLabelAnimation, the in-animation and the out-animation each compute restTime as 1 minus the share one letter takes (partPerLetterIn or partPerLetterOut). They then spread that rest over the gaps between letters by dividing by numLetters - 1. With five letters and 0.4 per letter, that gives 0.15, and the last letter ends exactly at t = 1. With one letter there are no gaps, the divisor is 0, and the float division yields infinity. That value then probably feeds each letter's start time. The comment even notes the single-letter divide by zero.

I'll clamp the divisor to at least 1 in both places. For one letter the delay then doesn't matter, since letter index 0 times any finite delay is 0. For two or more letters the result is unchanged. With zero letters the foreach has nothing to do. I'll drop the comment's warning. A test should animate a one-letter label in and out and check that its times are finite and it reaches its end state, and should confirm that five letters still end at t = 1.